The importer cannot read dive logs exported from DivePal, so those users cannot bring their dives in. Support importing a DivePal XML log, including date, maximum depth, dive time, tank oxygen percentage and the depth profile with its sample interval.

The test suite already exercises other importers through the Run helper and counts profile samples with Points. There is no importer for DivePal yet, so I am adding a DivePal importer class and a sample DivePal.xml test file. The importer probably maps the log's fields onto the existing dive record: Divedate, Depth, Divetime, O2 (which is nullable, so I read it through .Value) and Profile with ProfileInt. Reusing the shared dive fields rather than a DivePal-specific structure keeps it consistent with the other importers. Whatever mechanism the test project uses to find sample files probably needs the new XML registered as well, and that is worth checking.

The test should pin down a single dive from one file. It checks the date only, to avoid time zone issues. Depth is 17.5 and time 40.0, each compared to one decimal place. O2 is 32 from the tank element. The profile interval is 30, and the file holds exactly three points. Point counting guards against off-by-one errors or duplicated first samples. The O2 check confirms the tank data is parsed rather than left empty.